Several runtime pieces misbehave, and nothing tests them. Metrics packets with the same instance ID compare equal even when their state differs. A metric at its maximum shows 0%. A handler that throws stops the metrics server from receiving anything more. Coercion rejects "yes" for a nullable bool and reads `Date(...)` milliseconds as seconds. The file tailer re-reads a file it switches back to and emits half-written lines. Large utility output can hang or come back cut short. I want these fixed and covered by regression tests, because monitoring, config loading and log tailing depend on them.

Today `MetricsInfoPacket.Equals` returns true as soon as the `InstanceID`s match, so a Ready packet and a Stopped packet from the same instance count as the same. `MetricInfo.Percent` returns 0 whenever `MaxValue <= RawValue`, so RAM at 4096 of 4096 reads as empty. `Parse` falls back to legacy JSON whenever `AllowLegacyPacketParsing` is set, even when a key source was given, so a plain serialized packet parses under a key. In `MetricsInfoServer` the parse and the `MetricsReceived` call run inside the receive loop with nothing around them, so one throwing subscriber ends reception for good. I will make equality compare state and metrics after a matching ID. Percent will return 100 at or above the max and 0 when the max is not positive. The legacy path will only run when there is no key source. I will catch and log inside the loop so the next datagram is still handled.

In coercion, the bool check compares `intoType`, so a `bool?` skips `GetBool` and goes to Convert, which does not understand "yes". Comparing `checkType`, which already has the nullable unwrapped, fixes that. The `Date(n)` path adds the captured number as seconds although it is milliseconds. It should be milliseconds from the Unix epoch, turned to local time. `CoerceOrNull` with the `/Date(...)/` form should give the same value. I also want the `SimpleTimespan` JSON converter to turn a JSON null into null. Its current handling still needs a look.

The tailer is the hardest part. `SwitchTo` disposes the stream and reopens the target at position 0. So when two files matching the wildcard take turns being newest, going back to the older one replays its whole content. I will keep the abandoned stream and its position as the previous stream. If the new target is the same file as that previous one, checked by handle, I will resume from the saved position. Stop must dispose the previous stream as well. Reading with a `StreamReader` also emits a final line that has no newline yet, so "hal" arrives alone and "f done" follows as a second line. I will read the remaining bytes into a buffer and raise only whole lines, leaving the tail to be read again next time. Stop can release the stream between the null check and the read, so the read sits inside the existing catch.

Edge cases: a shrunk file still resets to the start. A target that cannot be opened leaves the current stream null but still rotates the previous stream. The test throws from the handler on "boom" and expects later lines to keep arriving. How the tailer guards its handler calls still needs a look.

For utilities, output bigger than a pipe buffer probably deadlocks when it is redirected and never drained, and in the hidden case it is probably not read until the process exits. `GetUtilityOutput("seq", "1 50000")` should end with the final number, and `RunUtility` with `Hidden: true` should finish with exit code 0 well within ten seconds. The utilities code needs a look to confirm this.

The tests should pin down the following. A full metric reads 100. Packets that differ only in state are not equal. A signed round trip parses, while a wrong key or an unsigned payload gives null. Over real UDP on a free port, a Starting packet whose handler throws is followed by a Ready packet that still arrives. For the tailer, using polling and a short `RetargetInterval`, the exact sequence must be a1, b1, boom, half done, a2, with no repeated a1.